Saving a client settings profile with a tracking schedule override currently accepts a "from" time such as "late", which is not a time of day. Such a profile should be rejected so that clients are never handed a schedule they cannot parse or apply.

Today the ui-api/clientsettings POST apparently stores whatever strings arrive in trackingScheduleFrom and trackingScheduleTo. A profile like "Night" with the override on, weekday "1", from "late" and to "06:00" probably gets saved and later served through api/clientSettings. At that point a client cannot make sense of it. The check belongs where the profile is saved, so a bad value never reaches storage. I won't try to tolerate it when the settings are read back. The validation should apply only when trackingScheduleOverride is true, and it should accept the HH:mm form that "06:00" uses. I should also look at how the weekday strings are handled.

For the test, I'm extending the existing setup test rather than adding a new fixture. I post the "Night" profile with from set to "late" and assert that the response is not a success. I'm not pinning an exact status code yet, because the error path may answer 400 or something else. The rest of the test stays as it is. The valid Office profile must still save with 200, and the forced password must still come back trimmed as "s3cret".